The galaxy generator test checks that each empire starts on a distinct home-system node. It never checks that the generated map is one connected graph. A disconnected galaxy would leave some systems unreachable and still pass. The test should fail whenever any node cannot be reached from the others.

The test runs the generator and gathers the nodes and the EmpireItem list. It asserts that every starting node carries the HomeSystem tag and that no two starting nodes are the same. It then builds a description string from the nodes, the links and the empire placements, probably for a snapshot comparison. Nothing in it checks reachability. A description snapshot would only catch a broken graph if someone noticed it in the expected text.

I plan to run a breadth-first walk from nodes[0]. It follows each node's GetNeighbours and records visited ids in a HashSet<int>. Then I assert that the count of reached ids equals nodes.Count. Using ids avoids relying on Node equality. Using HashSet.Add as the filter means each node is enqueued only once, even with cycles. This assumes GetNeighbours returns nodes across both tail and tip links; that probably holds but is worth confirming. An empty node list would break on nodes[0], and the generator presumably never produces one.